When a test runs code that pops up a message box, the run hangs waiting for someone to click, and the test never shows what the box said. Tests need such boxes closed without anyone clicking, and their text kept so the test can show what went wrong.

The helper module offers small test utilities such as walking a form's controls, but nothing deals with modal message boxes. Code under test like Φίλτρο.SearchAny_Από__Σε__Αρχικοποίηση probably reports failures through MessageBox, which blocks the UI thread. In a headless test that is a hang rather than a failure. A test should be able to start a watcher, run the job, and then assert the collected list is empty, so any error text shows up in the assertion output.

I'll use a WinForms Timer with a 200 ms interval. Its Tick runs inside the message box's own modal loop, so the timer still fires while the box is up. On each tick it scans Application.OpenForms, snapshotted with ToList because clicking closes a form. It matches visible forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, since no public property exposes it, and then it clicks the first button found through Όλα. That type and field name are implementation details and need checking against the runtime in use. The timer is never stopped, so it lives for the whole run. That is fine for tests.